The shared helper types in the WELRERIO.Common namespace have names that say nothing: yT, js, jE, vc, sU, vj and ss, with members like N, P, x, j, a, i, s, J and v. Anyone reading callers, such as the table-fetch operations or the Japanese Messages translator, has to open these helpers to learn what a call does. I want these types and their members renamed to describe their purpose, with behaviour left exactly as it is. That way the calling code can be read and reviewed on its own, and future changes are less likely to use the wrong helper.

Today this file holds a handful of small helpers under opaque names. yT is a translator interface with a single Translate(language, text) method. js reads the two-letter UI language, asks the translator for the text, and applies string.Format only when arguments are present. It also builds a pK exception from an operation name and that formatted text, and it holds a field R set to "ja". jE is an Exception subclass that takes a message. vc<T> and vj wrap List with index and count accessors, and vj also has a string cast. sU is a string-to-object dictionary whose getter returns null when a key is missing. ss holds two Substring shortcuts, one of which takes an end index instead of a length. None of this is wrong. The trouble is only that every call site reads like noise.

My plan is a pure rename. yT becomes ITranslator. js becomes LocalizedMessages, with TranslatedLanguage, Format and CreateError. pK becomes OperationException, jE becomes EngineException and vc becomes ItemVector. sU becomes NamedValues with Set and Get, vj becomes ValueList, and ss becomes SubstringHelpers with SubstringBetween and SubstringFrom. I am choosing names over new wrapper types or XML comments alone, because the bodies are already minimal and correct. Only the names fail readers. sU currently overloads a for both set and get, and splitting them into Set and Get removes the one spot where overload resolution, not the name, decides what happens. vc and vj both get GetItem and GetCount so the two list types read alike.

Every caller has to move with this. The Messages class must implement ITranslator. The table-fetch operations probably use the dictionary getter on the cached connections, so those call sites change too. pK is defined elsewhere and needs renaming in its own file. The comment in Messages already talks about Format and CreateError, and its keys have to keep matching the format strings passed in. Nothing here changes those strings.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down a few behaviours that must stay as they are. Format returns the translated text unformatted when args is null or empty. Get returns null for a missing key rather than throwing. SubstringBetween treats its third argument as an exclusive end index. CreateError produces an exception carrying the operation name and the translated message.